Cutscene playback carries pause/resume, a playback speed multiplier and a public running-time readout that we don't want to support. Playback should be one straightforward run at normal speed. Calling Play while a cutscene is already in any non-inactive state should do nothing and never restart it.

Right now Play resumes when the state is Paused, returns when Playing, and otherwise resets runningTime and starts updateCoroutine. That means calling Play during PreviewPlaying or Scrubbing resets the time and starts a second coroutine alongside whatever is already running. The coroutine advances runningTime by Time.deltaTime times playbackSpeed, which is a serialized field, and calls Stop once duration is reached. Pause and the RunningTime getter are public API on top of that. I'm dropping Pause, playbackSpeed and RunningTime, and reducing the guard in Play to "only start from Inactive." A single check closes the double-start gap for every other state instead of listing them one by one.

The Paused value stays in CutsceneState, but nothing here sets it anymore. If some other code still sets it, Play would be a permanent no-op from that state, so that needs a look. Callers of Pause or RunningTime elsewhere in the project have to be updated. Any scene data serialized with playbackSpeed will just drop the field. Tests should check three things: a second Play in any non-inactive state neither resets time nor starts another coroutine, time advances at plain deltaTime, and reaching duration still triggers Stop.